Cell types across the game code are still written as bare numbers such as 4, 8, 32, 64, 128, 512, 1024 and 2048. This happens in bullet collision handling, virus and resin spawning, and level setup. Some other places already compare against named cell types like Membrane, so the code is inconsistent and hard to read. A typo in any of these numbers would silently change gameplay. Please make every cell-type check and assignment here use the named cell types, with no change to how the game behaves.

This file handles several kinds of cell-type logic, and all of it uses numeric literals. The spawn code sets the virus change to type 4, the resin cell to 128 and the bucky cell to 1024. The first bullet handler branches on 32 or 512 to apply the acid brush. It branches on 128 for buckyfiber charging, where it also scans the orthogonal neighbours for 128. It branches on 1024 for circuit sparking, scanning all 26 neighbours for 1024. Finally, 8, 64 and 2048 all play the ineffective-hit sound. The second bullet handler checks 1024 for the purple sap path and 32 for corrosion. FillCthulu skips cells of type 1024. Nothing explains which number means what, so a reader has to remember the mapping.

The fix is to express each of these through the CellTypes enum with an int cast. That enum is probably already the right home, because a sibling file already compares against (int)CellTypes.Membrane. The mapping I'm applying is 4 to DaisyCutter, 8 to Seed, 32 to JumpingCancer, 64 to TCell, 128 to Buckyfiber, 512 to Corrosion, 1024 to Circuit and 2048 to Inert. I still need to confirm that each member exists in CellTypes with exactly that value. This is a rename of constants, so any mismatch would quietly change which branch a bullet takes.

I could introduce local const ints or a helper like IsCircuit(cell). I'd rather not. Local constants would duplicate the mapping per file, and helpers would hide simple comparisons behind another layer. Casting the shared enum keeps one source of truth without touching the cellType field's int type. It also leaves the GDCell and WriteCell signatures alone, which the engine code probably depends on.

I'm scoping this to cell types only. The cell states in these branches stay numeric for now: the circuit states 2 and 256, the buckyfiber state 16, the spawn states 20, 1 and 8, and the circuitStatesToBlock mask. States are a separate namespace, and their meaning depends on the type. Mixing them into this pass would widen the risk. I also need to be careful with the 1024 neighbour checks. The type test there must become Circuit, but the bitwise test against circuitStatesToBlock is a state mask and has to stay untouched. FillCthulu still passes a literal 32 as the type argument to WriteCell. That probably means JumpingCancer too and needs a look, but it goes through a method call rather than a cellType field, so I'll handle it deliberately.

The same literals appear in other files, and they need the same treatment so the codebase doesn't end up half-converted. These include the brush setup in the Cell partial class (corrosion, form, germ form, cancer, bucky infect, singe and acid brushes), the collision code that hides on Inert or Seed, the tutorial level's bud changes, fibre clusters, membrane and seed writes, and level 00's seeds and buds. Comments that mention "type 32" or "type 64" can stay. They still describe the value correctly, though they'd read better naming the type.

Behaviour must be identical, so a test should pin down the enum values themselves. It should assert that each CellTypes member used here equals its old literal, for example that Circuit is 1024 and Buckyfiber is 128. Beyond that, I'd check that a bullet hitting a JumpingCancer or Corrosion cell still triggers the acid brush. A Circuit hit should still spark neighbours, and Seed, TCell and Inert hits should still take the ineffective-sound path. Those checks would catch a wrong mapping that the compiler cannot.